When a tournament finishes, the results panel in TournamentPlay can highlight the wrong entry as "you" and report the wrong place. This happens when the same Steam account has several profiles in the tournament, because the results only look at the account id. The in-progress participant list already counts an entry as yours only when the account and the active profile both match. The finished results should do the same, so the highlight and the placement belong to the profile currently being played.

In the winner list loop, each participant item is built from TournamentManager.Instance.currentPlayTournament.tournamentParticipants[i]. It is marked isOwnerPlayer when its playerId equals playerId.ToString(), and the position of the local player is recorded from that same branch. That condition ignores profile_index. So if one Steam account entered with more than one profile, every entry for that account is highlighted, and the recorded position probably ends up as whichever of those entries the loop reaches last. The participant list further down already adds the condition profile_index == GameManager.Instance._playerData.currentPlayerProfileIndex. Its comment even says the done panel checks the id only.

The fix is to use the same two-part condition in the winner list. I'm putting the check inline rather than in a shared helper so the two loops can be compared side by side. I also need to update the comment in the participant list so it no longer says the done panel checks the id only.

There is an edge case. If no entry matches both the account and the current profile, the existing comment says position stays 0, which is zero-based. That behaviour stays as it is.

A test should set up two participants with the same playerId but different profile_index values. It should check that only the entry for the current profile is flagged as the owner and that the position reported is that entry's place.